Every test that starts or restarts the game should get a fresh launch, as though it were a new process. Today only the ad and video tests make sure of this. They wrap each launch and restart in their own helpers, which wipe leftover static state, such as Purchaser's store, by reflection. Any other test that creates a session or calls Restart directly inherits the previous launch's store. Its result can then depend on test order. The wanted outcome is that creating a session and restarting one always start clean, so no test file has to remember to do that itself.

In this test file, sessions are never created directly. A private NewProcess helper uses reflection to null every non-public static delegate field on MoPubManager and every non-public static field on Purchaser. Launch and Restart wrap the GameSession constructor and game.Restart with that reset. Returning, the badge test, the boost-extend test, the locked-cells test and the ads-stay-off test all go through these wrappers. Other test files call new GameSession() and game.Restart() bare, so they get none of this.

The cause is that Purchaser keeps its store in statics, and all tests share one process. Program.Quit followed by Program.Start does not clear those statics, so the next launch sees the old store. I could copy NewProcess into every test class that needs it, but that is the same mistake repeated, and a forgotten copy shows up as order-dependent failures. The right place is GameSession itself. Its constructor and Restart both need to reach one private launch step that clears Purchaser's static fields before Program.Start. Then every test gets the reset without asking for it, and this file's wrappers collapse into plain new GameSession(...) and game.Restart().

The shared launch step will reset only Purchaser, not the MoPubManager delegate fields that NewProcess also nulled. Before I delete NewProcess, I need to check whether ad-event subscribers still pile up across launches. If they do, repeated Restart calls in the boost-extend and ads-stay-off tests could fire a handler twice and break their log assertions, and a reset for them would belong in the shared launch step too. The Log helper in this file stays as it is. Separately, several test files each carry their own copy of a capture-what-the-game-prints helper. That copy is a natural neighbour for GameSession as a public static, and the callers in those files change to use it.

For tests, the existing cases in this file already cover the interesting paths once they run through the plain constructor and Restart. Returning restarts after setting TutorialFinished. The extend-offer case restarts with a saved TimeToDoubleEffectEnd and expects the boost still active. The ads-stay-off case expects no CreateBanner after a restart. What they should pin down is that each of these passes regardless of which test ran before it, so that no store from an earlier launch can leak in.